The codebase is inconsistent about how it refers to System types. Some files qualify them inline as System.StringComparison, and others place their using directives inside the namespace block. Make the Domain files follow one convention, with System usings at the top of the file and short type names in code. This makes the files easier to read and keeps future diffs free of noise.

In the integrity-rule file, the sort comparator orders results by RoomFunctionNumber first and then by ArticleNumber. Both comparisons use string.Compare with CurrentCultureIgnoreCase, and the enum is written out in full as System.StringComparison. The file has no using System at the top, which is probably why the full name was used. I am adding using System alongside the existing System.Collections.Generic and System.Linq directives and shortening both comparisons to StringComparison. The ordering logic, the tie handling and the comment about List.Sort not being stable stay exactly as they are, so behaviour does not change.

The same cleanup applies to the other Domain files. Inline System qualifications get shortened, and System using directives inside namespaces move above the namespace declaration. One thing needs care: moving a using outside the namespace can change how names resolve if a nested namespace shadows a System name. I need to check that everything still compiles. No new test is needed beyond the existing sort and editability tests continuing to pass.